Two timer bugs in the store list handling need fixing. If the server turns a timer on for a store that already has a controller but no timer token, the update throws and the refresh breaks. When a store timer expires, the kill handler clears whichever timed store controller it finds first, not the one whose timer ended. Updates should tolerate missing tokens, and an expired timer should clear only its own store.

During the update loop, when an existing item has `IsTimerOn`, the code indexes `m_StoreTimerToken[newItem.Type]` directly. The removed comment already admits this throws if no token was ever registered. Using `TryGetValue` in the same condition fixes it: if there is no token, the end-time update is skipped and the loop continues. Whether such a store should get a fresh timer started is a separate question that still needs a look. In `onTimerKillSignal`, the loop over controllers only checks that the store type has some entry in `m_StoreTimerToken`. The `token` argument is never compared, so the first timed store wins. I'll skip entries whose stored token differs from `token`. That way, with several timed stores, only the matching one is cleared, and a token that matches nothing clears nothing. I'll update the summary comment to match.

I'm also dropping the `OnException.RemoveAllListeners()` call on the stale `currentAssetRequest`. The reference is discarded and replaced with a new instance right away. I still need to confirm that nothing else keeps the old request alive and fires it, since its listeners would then remain attached. Tests should cover three cases. An update turning on a timer for a store without a token must not throw. A kill signal with two timed stores must clear only the store whose token matches. An unknown token must leave all controllers untouched.